When the measurement setting is switched to Fahrenheit, the exported data table shows impossible temperatures for the PT 100 sensor and for all four battery temperature columns. The Celsius view looks right, but the Fahrenheit numbers come out far too high. A raw reading that shows 25 in Celsius should show 77 in Fahrenheit, and it does not. These columns must report the same physical temperature in either unit. Field engineers read these values to judge battery and sensor health, so wrong Fahrenheit figures can lead to bad decisions.

The table-filling code builds its derived columns from raw columns. For the PT 100 temperature (raw column 68 into column 29) and the four battery temperatures (raw columns 93, 103, 113 and 123 into columns 46, 54, 62 and 70), it branches on Module1.MeasureIndex. When the index is 0, it divides the raw value by 2 with decimal.Divide and formats it with no decimals. That tells me the raw unit is half a degree Celsius. In every other case it converts to double and computes raw × 3.6 + 32.

That Fahrenheit factor is wrong. Celsius is raw / 2, and Fahrenheit is Celsius × 1.8 + 32, so Fahrenheit is raw × 0.9 + 32. The 3.6 looks like the halving was turned into a doubling: 1.8 × 2 instead of 1.8 / 2. The result is four times the correct slope. A raw value of 50 gives 25 °C, and it should give 77 °F, but the current formula yields 212. Both formulas still agree at raw 0 (32 °F), which is probably why the error escaped notice on cold or idle readings.

The fix is to replace the 3.6 multiplier with 0.9 in all five places and keep the + 32 offset and the zero-decimal formatting. I considered a more structural fix: compute the Celsius value once and convert it with a shared helper, so both branches derive from one number. That would stop this kind of divergence from coming back. However, this block sets each column inline and builds each conversion from the same raw-cell expression. A one-constant correction keeps the change small and easy to review against the Celsius branch. It also leaves the mixed decimal and double arithmetic alone, and that difference does not affect the result at zero-decimal precision.

On edge cases, FormatNumber rounds to an integer in both branches, so values that land on .5 may round slightly differently between units. That is acceptable. I have not confirmed whether these raw columns can hold negative or wrapped values the way some other readings do. If they can, the linear formula still maps them correctly as long as the raw value is already signed. Whether any sign handling is needed upstream for these five columns still needs a look. The column header text is set separately and does not need to change.

Related Fahrenheit conversions elsewhere are being corrected at the same time. In another file, the negative-value branches multiplied by -0.185, -0.055 and -0.11, and those signs are being flipped to positive. So this is part of a wider pass over Fahrenheit paths. Other temperature columns in this file that I am not touching are worth scanning for the same 3.6 pattern.

A test should fill a row with known raw values and run the conversion with MeasureIndex set to 0 and then to a non-zero value. It should assert raw 50 → 25 and 77, raw 0 → 0 and 32, and raw 200 → 100 and 212. It should check each of columns 29, 46, 54, 62 and 70 separately, so that a future edit to one column's formula cannot drift unnoticed.